Tidy up small readability issues in the plant factory pate without changing behaviour. The roof offset is written as a redundant division, and the fade-in variable has a cryptic name. Readers should see plainly that the roof sits 0.75 units left and what the ratio means.

Right now ptWorldRoof is computed as ptWorldFactoryOut plus Vector3.left times (0.75f/1.0f). Dividing by 1.0f does nothing, and it makes a reader wonder whether it used to be a scale factor that was meant to stay. The comment already says 0.75 world units, so writing the constant on its own makes the code match the comment. The value is the same, so nothing that uses the roof position moves. Dividing by one is exact in floating point anyway.

In the jump animation, the first fifth of the step (ratio below 0.2f) computes r2 = ratio / 0.2f and uses it for both localScale and the alpha in _tempSetColor. Renaming r2 to fadeIn says what the value stands for. The name is local to that branch and nothing else refers to it. The else branch still sets scale and alpha to one. No new tests are needed since behaviour is unchanged; any existing check on the roof position and the fade-in endpoints would still hold.